Printing the history report from the data window does not work on Linux under Mono. The page setup and the print preview open, but the preview's print button sends nothing to the printer. When a page does reach a real printer, its text and grid lines are laid out on different scales and do not line up. Users need the whole print path to work: the print settings, then page setup, then preview, then a printed report with the chosen channels and every n-th record. The tests should cover that path against a real print queue, not only the drawing of preview pages.

Today the print test never goes near a printer. It builds a `FrmPrintSet` by hand, fills in the device name, count and channel choices, and presses Next. A comment in the test says the page setup refuses because `InstalledPrinters` is empty, so nothing is printed. The test then makes its own `DataGridViewPrinter`, calls `Document_BeginPrint` and `Document_PrintPage` into a bitmap, and checks the rows and page count. That proves the layout code runs. It does not prove that pressing print in `FrmData` produces a page. Now that the test build starts a cups-pdf queue (build/test.sh, stubs/hosts/printer.sh), which writes each job as a PDF under ~/PDF, the real path can be tested.

Walking that path under Mono turns up two faults in the printing code. First, Mono's `PrintPreviewDialog` only writes "do print here" for its print button, which is the toolbar button tagged 0. It also leaves its preview controller on the document. So clicking print does nothing useful, and calling `Print()` as things stand would render back into a preview. My fix is to keep the standard preview dialog and, only when `Mono.Runtime` is present, hook every `ToolBar` in its controls. For the tag-0 button the hook sets a `StandardPrintController` and calls `document.Print()`. I considered replacing the preview with a dialog of our own, but that would change behaviour on .NET, where the button already works.

Second, libgdiplus puts text on a printer page in points whatever the page unit is, while it draws lines in the page unit (1/100 inch). So in `Document_PrintPage`, when running on Mono and the controller is not a preview, I switch `PageUnit` to `Point` and scale the margin bounds by 0.72. The preview keeps its current drawing, because there the two units agree.

The test should drive what a user does. It clicks `toolStripButton2_Click` on the data form. `Ui.On<FrmPrintSet>` repeats the empty-name check, sets "Boiler", a count of 4, unchecks the second channel, presses Next, keeps the grid and closes the form. To reach the page setup, which Mono shows as a form whose type is named "DialogForm", I need `Ui.Watch` made public so it can press that form's `AcceptButton` once. `Ui.On<PrintPreviewDialog>` finds the single `ToolBar` and invokes `OnButtonClick` with its first button. That is probably the tag-0 print button, and it exercises the same event my hook listens to. The test then waits for the PDF and closes the preview.

There are some edge cases to handle. ~/PDF may not exist until the first job, so the lookup checks for the directory first. Older PDFs from earlier runs must not count, so I take only files written after a time set one second before the run. cups-pdf may create the file before it has finished writing it, so I wait for a non-empty file and then pump messages for a while before closing.

Afterwards the test should show that no printer error was reported (no message mentioning 打印机). The grid should still have `Records / 4` rows and three columns. The text that `pdftotext` pulls from the PDF should contain "Boiler", the timestamp of record 117 with ".000", and "56.0" for channel 1 with one decimal. It should not contain `Time(117)`, which confirms that only every fourth record was printed.